Bosses have a localized name but no description, so the boss menu can only say who a boss is, not what they do. Each boss needs a short description in English and Spanish that follows the language setting, just as the name does. The Joe localization test should cover it too.

Right now each boss gets a BossInfo built in InitBossInfo with a string array of titles in Language order, and GetBossName picks the one for the current language. The Joe test checks only that name, once in Spanish and once in English. There is nowhere to keep a description. I'm storing descriptions the same way, one entry per Language, so that GetBossDescription picks its text just as GetBossName does.

BossInfo's constructor already takes many positional arguments. Its constructor leaves the description array empty, so I'm passing the text to AddBossInfo, which copies it into description. Then every call site of the constructor can stay as it is. I still need to check whether AddBossInfo is called anywhere besides InitBossInfo, and whether the description array is the right length for CopyTo. Jack and the Custom boss get text too. In the test, I'll combine name and description into one string for each language, so that a description left in the wrong language or tied to the wrong boss fails as clearly as a wrong name does.